When an event battle begins, or when a failed battle start is retried, the battle select screen still takes button input while the black fade and the network request run. Players can tap underlying buttons mid-transition. Input to the screen should be blocked during these moments.

In the event-battle path, the state brings up a black back fade through GameSystem.fade_controller.BackOn and then calls EventBattleAPI with the ticket flag from talk_data_. Nothing there raises the input layer, so buttons on the select screen beneath the fade can probably still be pressed while the request is in flight. The retry callback has the same gap. It reruns only battleStart as a coroutine, and its comment notes that the loading icon from OnEnter is not shown again, so nothing blocks input there either.

I'll call GameSystem.button_controller.NextLayer() right before each request starts, which follows the layer mechanism the button controller already provides, rather than adding per-button disabling. I still need to check that each success and error path returns to the previous layer, probably via the matching controller call, so that a retry loop does not pile up layers. A test should confirm that buttons are ignored during both flows and work again afterwards.